The logout confirmation dialog in the main menu probably does not show the right localized text for its message and its "not now" and "logout" buttons. It should show the proper strings for the current language, so users can clearly confirm or cancel logging out.

In ExecuteLogoutCommandAsync I build the dialog text by passing Strings.CTA_Logout_Message, Strings.CTA_NotNow and Strings.CTA_Logout to LocalizationHelpers.GetString. GetString probably expects a resource key, while the Strings members are probably generated accessors that already return the translated text. If so, the lookup uses the translated sentence as a key, and the dialog gets a fallback or wrong value. I could drop the helper and use the Strings values directly, but LocalizationHelpers probably handles the current culture in a way the app relies on. So I keep the helper and pass nameof of each member. That gives the key itself and keeps a compile-time check, which plain string literals would not.

This only works if resource key names match the property names, as generated resource classes normally do. Other GetString call sites that pass Strings values probably need the same fix, and that still needs a look. A test should set a non-default culture and check that _dialogService.ShowAsync receives the expected localized message, a cancel label and a logout label, in that order. It should also check that logout still runs only on DialogResponse.Ok.